The mod manager test depends on the game's own data, called "Base", always being listed first. The same goes for other tests that check content-specific strings. Tests should check only the behaviour they cover, so they keep passing when shipped data changes.

Right now the mod manager test asserts that order[0] is "Base", and its comment says the game's own data comes first. That is a claim about shipped content and how it is listed. The test is really about ordering. Beta needs Alpha, so it must come last and cannot move up, and MoveModDown on the second entry must swap it with the third. Neither point depends on what the first entry is called. The reorder check already builds its expected list from whatever order[0] happens to be. So I can drop the "Base" assertion and trim the comment, and the test keeps its meaning.

Other tests have the same fragility and probably need the same treatment. One asserts the "ResearchCompleted" notification name. The help test asserts the "Basics" and "Map layers" titles and body text; there I can compare the selected entry against the clicked one instead. The assertions on Beta being last and unable to move up, and on the exact order after the move, should stay.